Offline mode should give the same answers as online for category lookup, item browsing and the order's totals and dashboard tiles, but offline rows come back wrong whenever a text column happens to start with "[" or "{". Such a value is treated as JSON even when the receiving member is a plain string, so the text gets mangled or fails to map. Text members should keep their text exactly as stored.

Today the Rows<T> extension turns each row into a JObject and calls ToObject<T>. Its json helper parses any string that starts with "[" or "{" into a JToken, so that JSON columns can fill list or object members. It does this without knowing the target type. A string member whose value happens to look like JSON, such as some browse, total or category text, gets a parsed array or object where it needs the raw text. This becomes pressing now that Category, Item/Browse and totals are read offline through the same path. Guessing better from the text alone cannot work, because the same text can be valid JSON for one member and plain text for another.

So I'll resolve T's JsonObjectContract once per call through the default serializer's contract resolver. For each column I'll find the matching property with GetClosestMatchProperty, so the lookup is case-insensitive like ToObject. Parsing then happens only when the member type is not string. Columns with no matching member still parse as before. The cast assumes T resolves to an object contract, which holds for the DTOs in use. The test should compare online and offline answers as serialized JSON and confirm that text containing brackets survives.